Several test classes each carry their own private copy of the "step frames until a condition holds, then assert it" loop. PauseEndlessAchievementTests and WalkingNpcTests each have a StepUntil with a different hardcoded frame cap, and StartTests writes the loop out inline without asserting afterward. This duplication makes the frame budgets inconsistent and easy to miss, and it leaves some waits that can time out silently. Every test should wait through one shared helper with an explicit frame budget at each call site, and each wait should assert its condition.

Right now PauseEndlessAchievementTests has a static StepUntil that calls EngineHost.Step for up to 3000 frames until the predicate holds and then asserts it. WalkingNpcTests has a near-identical copy capped at 500 frames. StartTests inlines its own loop with a 300-frame cap and no assertion, so if the player never lands, the failure only shows up later in an unrelated check. The copies differ only in their limit, and the limit is buried inside each private helper, so you can't see it where the wait happens.

I'm moving one version into the shared Fresh static class as StepUntil(Func<bool> done, int frames). It keeps the existing behavior: step while under the limit and not done, then Assert.True(done()). I considered keeping a default frame count, but each class legitimately uses a different budget. Boss waves in endless mode need far more frames than a level load does. So I pass the number explicitly at every call site, which keeps each class's current budget unchanged (3000 here, 500 in WalkingNpcTests, 300 in StartTests).

In this file I delete the private StepUntil and route its three callers through Fresh.StepUntil with 3000. These are the bossAnnouncer waits in both endless tests and the wait for homeGarden after HomeGardenButton. For StartTests, the predicate needs a null guard on Singleton.thePlayer before reading CharacterMover_Physics, as the inline loop had. StartTests also gains an assertion it lacked before. The tests themselves should behave the same apart from that new assertion, so the check is that the suites still pass with no timing changes.